In the end-plate calculation, the local value that holds the reference width (the smaller of the connection width and plate width, but never below the width the hole pattern requires) is named `row`. The name suggests a bolt row, which is confusing in code that also deals with bolt columns and rows. It makes the effective-width formulas harder to review against the design rules. Please give this value a descriptive name consistent with the surrounding German terminology. All calculated results must stay exactly the same.

Near the top of this block the method computes `Math.Max(Math.Min(AnschlussBreite, StplBreite), erforderlicheAnschlussBreite)` and stores it in a local called `row`. The comment above it already calls it the reference width. After that the value is used in both branches of the `profilForm` switch. It feeds `b1` and `B1` (the latter minus `uAbstand`) as the plate width for the T-stub. It feeds the half-width terms `Math.Max(0.5 * erforderlicheAnschlussBreite, 0.5 * row)` in the two-column checks. It also sets the `pR` thresholds that compare against `100` and `100 + 2 * dBohrloch`. So it is one of the central inputs to `EffektiveBreite`.

The trouble is only the name. `row` reads like a bolt row or a row index. That is misleading here, because the same code branches on `spalten == 2` and talks about bolt sides. Someone checking the formulas against the standard has to keep remembering that `row` is a width in millimetres. Everything else in the method uses German engineering names such as `AnschlussBreite`, `StplBreite`, `EffektiveBreite` and `dBohrloch`. I'll call it `bezugsBreite`, which matches the comment ("reference width") and fits the naming style.

I thought about going further. I could pull the duplicated `pR` block into a helper, since the same three-step threshold logic appears in both `profilForm` branches. I could also align the oddly mixed casing of `Pl`/`pL` and `B1`/`b1`. Both would touch behaviour-relevant lines. That makes the change harder to verify as a pure rename, so I'll leave them for a separate change. Choosing an English name like `referenceWidth` would clash with the surrounding identifiers, so I'm staying with German.

The work is mechanical, but I have to catch every use: the `b1` assignment, the `B1` assignment, the two-column `Pl`/`pL` and `Pr2` expressions, and both copies of the `pR` threshold checks. I'll also check that `bezugsBreite` doesn't already exist elsewhere in the enclosing scope. A clash would either stop compilation or, worse with a field or property of that name, quietly change what the expressions refer to. The compiler will flag any use of `row` I miss, because the old local won't exist any more. Since it's a local, nothing outside the method depends on the name, although I'd still search the file for any `row` that might be meant as this value.

There are no new edge cases, because the expressions keep the same shape and order. The cases worth keeping in mind for verification are the ones where the reference width comes from different sources. One is `AnschlussBreite` smaller than `StplBreite`. Another is the clamp up to `erforderlicheAnschlussBreite`. The last is values right at `100` and at `100 + 2 * dBohrloch`, where the strict `<` and inclusive `<=` decide which `pR` formula applies.

For tests, the goal is to pin down that `EffektiveBreite` is unchanged. A characterization test should run both `profilForm` branches with `boutN > 0` and with the other bolt arrangement, with one and with two columns. It should pick inputs so that the min/max clamp and each `pR` threshold band are exercised. Expected values should come from the current code before the rename. If such tests probably already exist in the project they should pass untouched. If not, adding them first gives a safety net for the later refactoring I'm deliberately skipping.